The NSeries camera class stores its current profile in a private field whose name starts with a non-ASCII letter that looks exactly like a Latin "c". Searching for "currentProfile" finds nothing, and anyone who types the name by hand gets a compile error they cannot see the reason for. Several locals in the NSeries code also have names that say nothing about what they hold ("sParametrs", "type2", "tmp", "tmpStr", "tmpL"). The field and these locals should have plain, descriptive ASCII names, so the code is easy to search and edit. Camera behaviour must stay exactly the same.

The backing field for `CurrentProfile` is spelled with a first character that is not the Latin "c". On screen it looks identical, but it is a different code point. The getter returns it and the setter assigns it. `RefreshAvailableProfiles` sets it from `GetProfilesByKey(conString.ProfileKey)`, and the comment in the getter mentions it by the same lookalike spelling. In another file, the profile-copy code assigns `iCam.сurrentProfile` on a clone. That works only because it is the same class, probably split across partial files. So the odd spelling is used in several places, and each of them has to match.

This is a real problem, not just a matter of style. Text search for the Latin name misses every use. A developer who writes `currentProfile` by hand gets "name does not exist", and nothing on screen shows why. Worse, someone could add a Latin-named field next to it and end up with two fields that look the same and hold different values. The fix is to rename the field to the plain Latin `currentProfile` and change every reference, including the comment.

I could wrap the field or always go through the `CurrentProfile` property. I don't want that. The getter has a side effect: when `availableProfiles` is null, it calls `RefreshAvailableProfiles`. The setter also writes `_conString.ProfileKey` and `curVideoOptions.ProfileIndex` through `Convert.ToInt32`. The internal assignments in the refresh path and in the clone code set the field directly on purpose, so they do not trigger that extra work. Routing them through the property would change behaviour. A straight rename keeps every code path the same.

While I'm in these files, I'll also give the vague locals useful names. `sParametrs` collects the names of missing parameters: today only "Port", added when `curVideoOptions.Port == 0`. It is passed to `CameraParamsReceptionException` when its length is greater than zero, so `missingParams` fits. In the schedule code, `type2` holds the camera group name, which can be a fixed name or a prefix plus an event ID, so it becomes `scheduleGroup`. The comment that describes the "S2" example has to change with it. In `ExtractVideoConfig`, `tmp` is the parsed profile index that is later assigned to `videoOptions.ProfileIndex`, so it becomes `profileIndex`. The motion-area bounds become `top`, `left`, `right` and `bottom`. The input-config lookup string becomes `key`. All of these are locals, so nothing outside their methods can depend on them.

The edge case I need to check is anything that finds the field by name as a string: reflection, serialization, or a debugger visualizer. A rename would silently break those. I'll search the whole project for both spellings. I'll also scan all identifiers for non-ASCII characters, in case the same lookalike letter appears somewhere else. The Russian comment about getting the event name and ID is plain comment text, not an identifier, so I'll leave it alone.

The build is the main guard, because every reference to a private field has to resolve. Beyond that, a test should pin down three things. First, setting `CurrentProfile` updates `ProfileKey` and `ProfileIndex`, and reading it afterwards returns the same object. Second, a camera that reports port 0 still throws `CameraParamsReceptionException` with "Port" as the missing parameter. Third, a cloned per-profile camera picks up the profile that matches its `ProfileKey`.